In the panel-stack checks of the UI code, a local called `x` and a generic parameter called `TypeOne` make it hard to tell what is being compared or looked up. Rename them so the intent is obvious to readers, without changing any behaviour.

The method that decides whether another panel sits above a given one casts `panelType` to an int and stores it in `x`. It then walks `activePanels`, skips any whose type is in `PanelManager.uiPanelTypesList`, and returns true when a remaining panel's int value is strictly greater than `x`. The name says nothing about the value being a layer order, so I'm renaming it to `layerIndex`, which reads naturally in the `>` comparison. `IsPanelActive<TypeOne>` compares each active panel's runtime type with `typeof(TypeOne)`. That parameter name is odd for a single type argument, so I'm changing it to a short conventional one, `U`.

Both renames are local. The generic parameter name is not part of the call signature, so callers writing `IsPanelActive<SomePanel>()` need no change. I'm keeping the comparison, the skip condition and the exact-type equality check exactly as they are. A test only needs to confirm that both methods still return the same results as before.